When the phone's region format differs from its display language, a forecast time the user picked is not restored. After switching away and coming back, the forecast slider drops back to "Now" instead of keeping the chosen slot. The kept time should come back as the same slot.

When a kept forecast time is not DateTime.MinValue, the code formats it into a short-time label and looks for that label in timeSlices. If it finds one, it sets SelectedItem to it. The label currently uses the ShortTimePattern of Thread.CurrentThread.CurrentUICulture. The existing comment already says the slices use the current culture. With a German region and a different UI language, the two patterns can differ. The label then matches no slice, and the selection falls back to "Now".

I want one culture on both sides, so I'll build the label with DateTimeFormatInfo.CurrentInfo.ShortTimePattern. Switching the slices to the UI culture instead would probably touch more code and change what the user sees. I still need to confirm how timeSlices is built, to make sure it really goes through the current culture. A test should set CurrentCulture to de-DE, select a later slot, then deactivate and reactivate, and assert that SelectedItem is still that slot.